When the player swings his aim, for example from pointing right to pointing straight up, the gun's picture lags a frame behind. The vertical or horizontal weapon frame is chosen for the old angle, so the drawn gun briefly mismatches his aim. The gun's frame should match his current aim on every frame.

In Weapon's per-frame update, isVertical is worked out from sprite.rotation using verticalMargin. Only afterwards is sprite.rotation set from owner.Rotation (2π minus the owner's rotation, in degrees). So the frame choice, and probably the other branches that depend on isVertical, read last frame's angle. During a turn, the sprite can sit at a vertical angle while still showing the horizontal picture, or the reverse. The fix is to set the rotation first and then compute isVertical from it. I prefer that to caching the previous angle or computing the angle twice, because the rotation should have one source.

In the night test, after aiming right, I move the mouse to 512 50, above the player, and step one frame at a time for 20 frames. On each frame I compare gun.sprite.frameIndex with the index of "Player_Weapon_01_" plus the weapon name when the rotation lies in 60–120 or 240–300, and "Player_Weapon_02_" otherwise. Those bounds assume verticalMargin is 60, which I still need to check. The boundaries are inclusive, matching the code's ≥ and ≤. Afterwards I aim right again and wait 30 frames, so the shooting checks that follow start from the same state as before.